The dungeon dialog lists the dungeons but gives no way to sign up for one. The main menu has no entry that opens it either. A player should be able to open the dungeon list from the main menu, select a dungeon and register for its team dungeon on the team platform, so they can be matched and enter the instance.

Right now DlgDungeon holds the vitality label, the dungeon scroll view and a register flag sprite, but no register button. Selecting a cell therefore goes nowhere. I'll add a _registerButton and wire it in OnInit with SetOnClickCallback, guarding against a null button. The click takes GetCurrentSelectCell(), gets the team dungeon manager from UEGlobal and calls DoRegister with the cell's mp_id cast to uint. Nothing is selected yet, a cell can lack Data, and the manager may be missing, so each of those cases just returns quietly. I'm keeping the register flow in UETeamDungeonMan rather than sending protocol from the dialog.

DlgMainMenu also needs a _dungeonButton that opens DlgDungeon. A small generic SetOpen<T> helper does this in a way that can be reused for other menu entries.

A test should go from the main menu to the dungeon list and pick the first cell, then register. It should then check that a match comes back and the match button opens DlgTeamMatch. Accepting should enter instance 2, and exiting should confirm and return to instance 1.